When results are sent out for SMEV, two steps can fail without anyone noticing. One builds the outgoing zip. The other builds the outgoing envelope for the SMEV adapter. When either fails, processing carries on as if it succeeded. In the envelope case, the database record is then updated with a path to an envelope that was never created. These failures should stop processing with a clear error, so they surface and don't leave inconsistent records.

At present, `make_out_zip_file` is called with `out err_msg`, but its result is ignored. The error message is filled in and then dropped, and the code moves on as though the archive exists. `create_cba_out_envelope` is handled the same way. Its return value is discarded, and the code goes straight to `db_factory.save_client_id_zapr_id` using `smev_out_msg_info.get_out_cba_path`. Both calls must return bool for me to test them in an `if`. When they fail, the caller ends up writing a misleading record to the database, or it works with an archive that is missing.

I'll check each return value and throw a `SystemException` when it is false. For the zip, the exception carries the `err_msg` the helper already produced. The envelope call gives me no message, so I build one ("Исходящий конверт для адаптера СМЭВ не сформирован") and add the archive's file name via `Path.GetFileName(full_res_arch_name)`. Throwing fits better than returning early here. Both spots are deep inside processing, and an exception lets the surrounding handlers deal with it the way they already deal with other errors, though I still need to confirm what those handlers do. The important thing is that the exception is raised before `save_client_id_zapr_id`, so no record is saved for a failed envelope. A test should force each helper to return false. It should then check that an exception is raised with the expected message, and that no database update happens in the envelope case.